The swimming interior enemy class is incomplete. Other parts of the partial class, and the behaviours around it, rely on state it never declares: its target, the target's location, the object it breaks, the sub tentacle it targets, and cached left and right facing scales. Changes to its aggro state also need a networked way to be set. I want the class to build and its aggro state to reach clients.

This part of InteriorEnemySwimBehavior declares the attack flags, contact-damage settings, targetX and the size fields, but not the members the rest of the class probably uses. Those are myTarget, targetLocation, breakObj, targetSubTentacle and the four scale vectors for right, left and their inverses. I declare them alongside the related fields. The walker, shooting and ghost pirate behaviours are getting the same kind of target fields, and the ghost pirate the same scale fields, so the naming should stay consistent. Writing the aggroed field directly on the server would not mark it dirty, so clients would miss the change. I add a Networkaggroed property that goes through SetSyncVar, the same way the walker's property does. That needs System.Runtime.InteropServices for the In attribute on the setter.

The dirty bit I pass is 2u, so aggroed must be the second SyncVar in this class. I still need to check where aggroed is declared and the order of the class's other SyncVars. A wrong bit would serialize the wrong field. A test should confirm that the class compiles, and that setting Networkaggroed on the host updates a connected client.